The MI data-entry forms are cluttered with casts that do nothing. Enum values are cast to their own type, Int16 results are cast to int before being stored, the extended master bridge is cast to its base bridge interface before ordinary calls, and in a sibling form caught exceptions are cast to System.Exception before being wrapped. This noise makes the data-loading and address-population code harder to read and review. The forms should be tidied so that these calls read plainly. Nothing should change at runtime: lookups, address fields, key tables and current rows must behave exactly as before.

Today the agency form loads its combos through lookup bridges. It passes `(Bralerio.Shared.VMGold.MI.MILookUpType)MILookUpType.InsurerName` to the MI lookup bridge, and `(LookUpType)LookUpType.BranchMaster`, `Country`, `State` and `Location` to the general one. When it fills the address box, it wraps each `Convert.ToInt16(DBLibrary.IsNull(...))` result in `(int)` before assigning `StateID`, `CountryID` and `LocationID`. For the primary key table and the current row, it casts `ideMasterBridgeExtended` to `Bralerio.AppServices.IBridge.VMGold.IDEMasterBridge` before calling `GetMasterKeyData` and the two `GetMasterRow` overloads.

None of these casts should be doing real work. Casting an enum member to its own enum type is an identity conversion. Going from short to int is an implicit widening, so the value lands the same with or without the explicit cast. Casting a reference to an interface it already implements only matters if that cast changes which member is picked. The casts are noise, and I want them gone so the intent is visible at a glance.

Before I drop each one, I have to confirm that it really is redundant and not quietly changing meaning. For the insurer lookup, I need to check that the unqualified `MILookUpType` in this file resolves to `Bralerio.Shared.VMGold.MI.MILookUpType`. If a different enum with that name were in scope, the qualified cast would have been a real conversion between enum types, and removing it would either fail to compile or pick another overload. For the address fields, I need to check that `StateID`, `CountryID` and `LocationID` are int or another type that short widens into implicitly. The existing `(int)` suggests they are int.

The bridge calls are the riskiest part. The extended bridge interface probably derives from `IDEMasterBridge`, and removing the cast only works if it does. If the extended interface declares its own `GetMasterRow` or `GetMasterKeyData`, whether through `new`, a different signature, or an extra overload, then calling through the extended type could bind to that member instead, or become ambiguous. I will look at that interface and at what `GetDEMasterBridgeExtended` returns before relying on plain calls. While I am there, I will put the ternary's second branch on a normal indented line so it matches the rest of the file.

The same cleanup applies to the sibling entry form's exception handlers. There, `(System.Exception)sysException` is passed as the inner exception to `Bralerio.AppServices.Exception.Exception`. The caught variable already is a System.Exception or a subtype, so the cast adds nothing. The messages being built stay as they are; only the inner-exception argument loses its cast. I should check whether other MI forms carry the same patterns, so the style stays consistent, but I won't widen the change beyond obvious identity casts.

Since the change is meant to be behaviour-neutral, a test should check that nothing moved. The insurer, branch, country, state and location sources should hold the same rows as before. An agency record with null and non-null `StatID`, `CounID` and `SubAreaID` should populate the address box with the same IDs, and nulls should still go through `DBLibrary.IsNull` to the same defaults. The primary key table and the current row should come back the same both for a structure-only request and for a request by `PrimaryKeyValue`. Mainly, a clean build that needs no new casts does not by itself confirm that each removed cast was an identity or widening conversion.